The ART mark code is very hard to read and maintain because the shared legacy mark record, its named-value list, the text payload type, the view owner's coordinate helpers and the mark visitor expose members with one- or two-letter names. The same record fields are even spelled differently from one mark file to another. Anyone changing how a popup text mark saves its data, draws or hit-tests has to guess what each field holds. I want these members to have descriptive, consistent names across all mark classes, with no change to saved data, drawing or hit-testing.

In the popup text mark, SaveData fills a MarkData record through fields named NB, LB, U, V and S. It builds an RtfData whose text goes into a field called LB, then stores it with FB under the string-table key 754. Draw and HitTestByRendering convert page coordinates through state.Owner.R and state.Owner.T. The HitTest and visitor Draw overloads call visitor.I and visitor.H. Reading the code, NB is clearly the bounds, LB here is a color, U and V are the border width and pen style, and S is a flag set when Opacity is below 255. The reader only learns that from context.

The real cost is inconsistency. The plain text mark reaches what is probably the same record through m_rect, m_textColor, m_penColor, m_penWidth, m_penStyle, m_opaqueType and m_vpAXObjects. The polygon and ellipse marks use NB, LB, U, V, S, F and CB. Two vocabularies for one record make it easy to write the wrong field. So I am renaming once, in the record and the helper types, and updating every caller. Wrapping the fields in per-file accessors would only add a third vocabulary. The names will be Bounds, Color, TextColor, Width, Style, Opacity, Type and Values on MarkData, with HighlighterOpacity for the shared constant. The list is filled with AddValue. The text payload type becomes ByteBlockText with a Text property. The conversions become ToScreenRectangle and ToScreenPoint, and the visitor methods become Visit and HitTest.

I have to be careful with field identity. In this file LB carries TextColor, and in the text mark m_penColor is the field that maps to the same new name. So the popup mark's text color goes to Color, not TextColor. That keeps it in the exact slot it uses today. Likewise S becomes Opacity but still holds a 0/1 flag. Readers test it for non-zero and either set IsHighlighter or apply HighlighterOpacity, so the only rule is not to reinterpret the value. The string-table key 754 used for the text payload stays the same.

Beyond this file, MarkData, the text payload class, the view owner type and MarkVisitor need their declarations renamed. The polygon, text and ellipse marks, ArtPageConverter's font helpers and any remaining users of the old names also need updating. While in the ellipse file I can drop usings that are no longer needed, after checking that they really are unused. A build over the whole project will catch any call site still using an old name.

Since behaviour must not move, tests should check equivalence rather than new features. Saving a popup text mark should yield the same bounds, color, width, style, opacity flag, font and text payload as before, and loading that record back should restore the text. A round trip through the polygon, ellipse and text marks should keep colors in the same fields. Hit-testing a point inside the anchor icon and outside it should return the same results. Comparing serialized output byte for byte against the current build is probably the strongest check.